Each test that calls Game.Fresh should start from the same clean state, whatever ran before it. Today that does not happen. A prompt or hand from an earlier guide can stay visible, and the random enemy spread and the recorded errors carry over. The scene left by the previous test can also put its own start-up cost into the new test's record. Tests that rely on these resets must each repeat them, or they break depending on test order.

Right now Game.Fresh boots the game, sets timeScale to 1, and resets the archive, the player, audio, language and the guide fields. Then it changes to the Start scene and waits 0.2 seconds. It does not hide the guide hand or guide text, does not reseed UnityEngine.Random, and does not clear Engine.Errors. The tutorial tests wrap Fresh in a private helper that does those four things afterwards, but other callers get none of it. Another problem is that the archive reset happens while the previous test's scene, maybe a result screen, is still loaded. That scene's reaction, or its start-up, can leak into the new run.

I'll go to the Start scene and wait before resetting anything, so the old scene is gone first. Then I move the hint-hiding, the seed of 1 and the error clear into Fresh, and keep the final scene change so the reset state is loaded cleanly. The TutorialTests helper then becomes redundant and those tests call Game.Fresh directly. A test should pin down that no prompt or hand is showing after Fresh, and that Engine.Errors is empty even when a previous test left one behind.